The clamping code that keeps the dragged element inside its parent's rect uses a throwaway variable named `a`. Readers cannot tell what it holds. It should get a descriptive name so the bounds logic reads clearly. Behaviour must stay exactly as it is.

In this method I read the parent RectTransform's rect width and height, then copy this object's localPosition into a local named `a`. I clamp its x to the range from -rectWidth/2 to rectWidth/2 and its y to the range from -rectHeight/2 to rectHeight/2, then write it back to localPosition. The logic is fine, but `a` says nothing about what it holds. Since the value is a copy of localPosition, I'll call it `localPos` so the four clamp lines read as bounds on a position.

I'm keeping this to a pure rename. I'm not switching to Mathf.Clamp or caching the repeated GetComponent calls, because either would widen the change beyond naming. The comparisons, bounds and assignment order stay identical. The variable is local to this method, so nothing outside it is affected. A test would only need to confirm that positions past each edge still snap to the half-width or half-height boundary, and that positions inside stay untouched.